The chaos hit option no longer handles the player's own character correctly. The unit-type check uses a player value that the unit types no longer define in that form. While chaos lasts, the player should play the hit motion and stand still, then return to idle with normal speed. This should work again, and the file should compile.

CTriggerHitOptionChaos branches in three places on whether the affected unit is the player: once when chaos starts, once when it ends, and once more in a later handler. It compares against CUnit.e_UnitType.player. CUnitManager.CreateUser now tags the local player's unit with CUnit.e_UnitType.user, and CAIManager also routes user units to player-skill handling. So the old comparison either no longer compiles or never matches the player. The start branch also asks for e_State.Stun on the player. I switch that to e_State.Hit, which is presumably what the player's animator supports, while monsters keep their own branch.

The fix is a straight rename of the enum value in all three checks plus the animation state change. The speed handling stays as it is: 0 at start, 0 in the second branch, and 1 in the third. A test should apply chaos to the user unit and check that it plays Hit at speed 0 and later returns to Idle at speed 1. Other files that still reference the old player value probably need the same update.